The rounded-border drawing code copies `radius` into a throwaway local `rad` that only gets used for the two path calls. This adds noise without purpose. The routine should read plainly and draw exactly the same outer and inner rounded paths as it does now.

Right now the drawing routine shrinks the rectangle by one on each axis. It then builds an outer rounded path inset by 1 using `rad` and an inner path inset by 2 using `rad-1`. Both are drawn with `pen1` and `pen2`. `rad` is just `radius` copied into a local, and nothing reassigns it before either use, so it is a redundant alias. I'll pass `radius` and `radius - 1` straight to `CreateRoundRectPath`. Because the value is identical, the rectangles, pens and using-blocks stay exactly as they are.

This is the same kind of tidy-up happening elsewhere, such as the regions array that is allocated and then overwritten. Behaviour must not shift. A small radius still produces the same `radius - 1`, whatever `CreateRoundRectPath` does with it. A rendering check should confirm the border pixels are unchanged for a few radii, including small ones.